Once a help task is launched, child screens that were already rendered start reporting the HELP task type on their next render. Only a child screen first rendered after the help launch should take HELP, and each screen should keep the type it already has.

In GetScreenData the HELP type is copied into the screen when three things hold: SCT_LASTTASK_TYPE on oContext is "HELP", the screen has an ICT_PARENTILBO, and ICT_HELPTASK_TYPE is null. The null test reads ICT_HELPTASK_TYPE from oContext, but the value is written with this.SetContextValue, into the screen's own context. The shared context probably never holds that key, so the guard is always true. As a result, any child screen rendered while the last task is HELP gets overwritten, even one that already has a type. The comment says the type is recorded only the first time, and the fix is to make the check read the screen's own GetContextValue("ICT_HELPTASK_TYPE"). I would not clear SCT_LASTTASK_TYPE instead, because other screens still need to see that the launch was a help launch. I still need to confirm that an earlier non-help render leaves a non-null value behind.

The same wrong lookup sits in at least two other screens, in a combined condition, and they need the identical fix. A test should do the following. Render two child screens and expect NOTHELP from both. Perform a help task. Re-render both and expect them to stay NOTHELP. Dispose one of them and render it again, and expect HELP. Render it once more and expect HELP to persist.